Changing an entity's AccountId leaves the previously loaded Account object attached to it. Code reading Account afterwards then gets an account that no longer matches the id. After AccountId changes, the stale cached Account should no longer be returned, just as already happens when CompanyId changes.

The AccountId setter currently sends the property-changing notification, stores the new value in _entityData.AccountId, raises "AccountId" changed and marks an Unchanged entity as Changed. It leaves _entityData.Account alone, so the cached Account can point at a different account than the id. The Account setter's comment says the CompanyId setter already clears _entityData.Account, which is probably why the Account setter stores the value again after copying the ids. I'll make AccountId behave the same way by nulling _entityData.Account right after storing the new id. I could instead compare the cached account's id and clear it only on a mismatch, but that is inconsistent with CompanyId and adds a case to reason about.

The Account setter still works: it copies CompanyId and AccountId, which now both clear the cache, and then reassigns _entityData.Account. I'll update its comment to say both setters clear it. Clearing happens only inside the branch that already fires change notifications. I haven't confirmed that branch runs only when the value differs, so I need to check that before assuming an unchanged assignment keeps the cache. Tests should check three things: setting AccountId on an entity with a loaded Account clears it; assigning Account leaves that same instance in place, with matching ids; and the entity state goes to Changed when AccountId changes.